Several test classes each carry their own private copies of the same input helpers: pressing a button for a frame, blocking, jumping and putting a player at a spot on the floor. The copies have drifted. Some advance the engine by one step, others by a fixed 0.02 seconds, and one block variant can aim first. I want a single shared version that every test class uses, with the per-class duplicates gone. Tests should then drive players the same way everywhere, and a future change to input timing should only need to be made once.

In this test class, `Press` sets an input flag on `p.data.input`, calls `EngineLoop.Step()` once, and then clears the flag. `Block` and `Jump` are thin wrappers that toggle `shieldWasPressed` and `jumpWasPressed`. `Place` puts a player at a given x with y fixed at -5.5. Other test classes repeat these helpers with small differences. One `Press` runs `EngineLoop.Run(0.02f)` instead of `Step()`. Another class writes `Block` and `Jump` inline with `Run(0.02f)`. Another has a `Block(Player p, Player at = null)` that aims through `Host.Aim` before pressing. There is no single definition, so there is nothing to keep the copies in agreement.

My plan is to put `Place`, `Press`, `Block` and `Jump` on the shared `Game` helper, next to `Gun`, `Hits`, `Fire` and the other helpers these tests already call, and then delete the private copies. I will build the shared `Press` on `EngineLoop.Step()`, because that is what this file and one of the others already use. `Block` will take the optional `at` argument, so the class that aims before blocking keeps working, and every caller that passes no target gets the plain press. I prefer this to a separate helper base class that tests would inherit, because `Game` is already the shared entry point and every test class uses it.

The part I need to watch is timing. The classes whose copies used `Run(0.02f)` will now advance by a single `Step()`. I think one step is probably one 0.02-second frame, but I should confirm that in `EngineLoop` before relying on it. If the two differ, assertions on positions or hit lists right after a block or jump could move. This matters most in the Bloodhound dash test, which checks a distance of at least 7, and the Lion's Claw jump test, which checks that P2's y rises above -4.5. Those are the tests to run carefully. In this file nothing should change in behaviour, since it already used `Step()`.

The per-file work is mostly mechanical: each `Place(...)`, `Block(...)` and `Jump(...)` call becomes `Game.Place(...)`, `Game.Block(...)` and `Game.Jump(...)`. `Energy` stays local because it is specific to this class and touches `WaEnergy`. Classes that build their own helpers on top of `Press`, such as `Tap`, `Ult`, `DoubleTap`, `AirJump` and the `Near` setup, keep those helpers but route them through `Game.Press`, `Game.Jump` and `Game.Place`. I will also drop the stray double blank lines these classes have picked up.

One edge case is the pattern where a caller sets `input.direction` before calling `Block` and clears it afterwards. That still works, because the shared `Press` only touches the flag its lambdas set. The other is the `at` parameter. When it is null there must be no aiming at all, so that the plain calls in this file keep the aim they already had.

No new tests are needed. The existing suites already exercise these helpers heavily, and they pass through the shared path once the change is in. The checks that matter are the ones sensitive to exact timing. `Switch Teleport` must still land P1 at x 8 and P2 at -8 after two blocks. The energy test must still leave less than 30 and refill to 50 at battle start. The triple-jump test must still produce the hit list `Bullet, 26, 26`. If all of these hold in every class, the shared helper matches what each class did before.